The start scene never connects to the rating server. Verify decides whether to check the content server, but nothing there brings up the rating connection. Without it, ratings cannot be saved or loaded, and rating updates that wait on a successful connection never happen. The start scene should connect the rating server as the game comes up.

RegisterStart builds the first scene. It creates the ContentManager with its download indicator and play button, a Verify object that reads StreamingAssets/verify.json, the ApplicationManager and the FPSManager. No object in it owns the rating server connection, so RatingController, which is to subscribe to NetworkController.OnSuccessAuth in OnEnable, would never be told the connection is up. I add a NetworkController GameObject right after Verify. It likely needs Verify's settings to know which server to dial, so creating it second keeps that order readable, though its start-up still needs a look. The scene comment should also say that NetworkController is kept across loads and connects the rating server. That follows the ContentManager pattern, and RatingController reaching it through Instance probably depends on it staying alive.

The new RatingTest scene will register Verify and NetworkController the same way, so tests can run against it. Tests should pin down several things. The controller should connect once the settings are loaded. If the primary server is down, it should fall back to the secondary. It should reconnect after a disconnect. Commands sent while it reconnects should not be lost.